Many protobuf list members across the message classes carry hand-written TypeName strings such as "Garrevex.long", "Garrevex.int" or "Garrevex.LadderPlayerUnit". Several of these are not real type names and can drift from the actual element type. The members should describe their list elements correctly and consistently across all messages.

Right now Rank, ZhongShenDianData and XinRuiRank each set a TypeName next to their tag. Elsewhere the same habit produces "Garrevex.long" and "Garrevex.int" for primitive lists, and those names do not exist. The field's own List<T> declaration already states the element type, so the string only restates it and can contradict it. The doc comment on tag 5 even warns that the name must match the type's full name, which shows how fragile this is.

I'm going to drop TypeName everywhere and keep the tag numbers and IsRequired exactly as they are. That leaves wire tags unchanged. The comments that refer to TypeName become stale and should probably be reworded, and I'll grep for any remaining TypeName uses. A test should round-trip each affected message and check that tags 2, 5 and 6 still serialize the same entries, and that an empty list writes nothing.